The packet class exposes an `I2cAddr` property, but the private field behind it is still called `m_sChipID` and commented as "Read ChipID". It is filled from the first two characters of the data for the I2C-address read and write replies. The mismatched name and comment mislead anyone reading or maintaining the parser. The backing field's name and comment should say plainly that it holds the I2C address. Behaviour must stay exactly as it is.

Today the class declares `m_sChipID` with the comment "Read ChipID". It clears it to an empty string in the initializer and copies it from another packet in the copy routine. In the parser's `Kinds.RegReadI2cAddr` and `Kinds.RegWriteI2cAddr` cases it assigns `m_sData.Substring(0, 2)`. The only public accessor is `I2cAddr`. So the value really is an I2C address, and the field name is leftover naming that no longer matches what it holds. I'm not touching the public property name, because callers use `I2cAddr` and it already describes the value correctly. The fix belongs entirely on the private side.

I'll rename the field to `m_sI2cAddr` and change its comment to "Read I2C address". Then I'll update every place in this file that uses it: the declaration, the property getter, the reset to empty, the `pk.m_sChipID` copy, and the parse assignment. The field is private, so nothing outside this class can refer to it. Still, I'll search the project for any leftover `m_sChipID` text, such as reflection or string lookups, to be sure. Nothing changes at runtime, so no new test is needed. The existing behaviour worth pinning is that after parsing an I2C-address reply, `I2cAddr` returns the first two data characters, and a copied packet carries the same value.